The two forecast loops, one that splits the downloaded data into rows of var__main_weather and one that writes each period to the registry, use unclear numbered names for their counters and temporaries (i469, b4pForEnd0, i470, i471, select471, select473, counter_75, dt_77). Reading or fixing these loops means working out what each name holds every time. I want names that say what they hold: the loop bound, the current period, the parsed date, the English day name and the precipitation code. Behaviour and registry output must stay exactly the same.

Both loops walk forecast periods 0 through 3. In the parsing loop, localVars0 starts as "0", b4pForEnd0 holds 3, and i469 is parsed from localVars0. The loop runs while i469 <= b4pForEnd0, and each pass ends by incrementing i469 and writing it back to localVars0 as a culture-invariant string. The registry loop follows the same pattern with localVars26, i470 as the bound and i471 as the counter. Inside that loop, counter_75 gets the tick value from Other.DateTimeParse, dt_77 is rebuilt from those ticks for each format, select471 holds the "dddd" string that an if/else chain maps to Russian day names, and select473 holds column 11, the falls code, which a second chain maps to precipitation text.

None of these names says what the value means. i470 and i471 even look like a pair of counters when one of them is really a fixed bound. select471 and select473 are numbered apart in a way that suggests a link to i471 that does not exist. The comments already explain the meanings, so the names should carry them: lastPeriod for the bound, period for the counter, dateTicks, periodDate, englishDayName and fallsCode.

I am keeping this to a rename. The code suggests larger cleanups. The two if/else chains could become switch statements or lookup tables. The string counters localVars0 and localVars26, which are re-parsed with double.Parse on every index, could be replaced by the double counter. Each of those changes how values flow, though. For example, every array index still reads from localVars26 and not from period, and the increment statements keep their current odd forms: "double an = period = period + 1" in one loop and "period = (period = period + 1)" in the other. A rename alone leaves control flow, parsing and formatting exactly as they are, which is what the task asks for. Structural work can follow as a separate step.

The main risk is a name collision. lastPeriod and period are used in both methods, but each method has its own scope, so that is fine. In the first method they are declared as locals just before the loop. In the second they sit at method scope next to englishDayName and fallsCode, before the try block. I still need to check that neither method already has another local or parameter named period, lastPeriod, periodDate or dateTicks. I also need to check that no field with one of those names is referenced without "this.", since a new local would silently shadow it. The shared field dateFormat is used unqualified in periodDate.ToString(dateFormat, b4p.cul), and none of the new names touches it.

Every use has to change together. That covers the declarations, the loop conditions, the two reassignments of periodDate for "dddd" and "dd", localVars46 taking dateTicks.ToString, every comparison in both chains, and the increments. No other file should need changes, because these are all locals. Comments that describe the loops in words stay accurate without edits.

A test should show that the output is identical. Feed a fixed forecast document through both methods and compare the Page1 through Page4 values under both registry roots with those from the current code: "day", "datetime", the falls text, "swind", and the rest. It should pin down that exactly four periods are written, and that a known date gives the expected Russian day name. It should also check that falls codes "0" through "3" produce "Без осадков", "Дождь", "Дождь со снегом" and "Снег". Finally, an empty falls value should still match no case and leave localVars1 unchanged.